Two display problems in our shared grid and binding controls. A grid set to fill its width still gives hidden columns a share of that width, which leaves empty space or squeezes the visible columns. A bound text box with a format string, such as a date or number format, does not reliably show the value in that format. I want hidden columns to take no width and bound values to appear in their format string.

SetGridStyle currently loops over Columns and only turns sorting off. A column hidden by Visible = False keeps whatever AutoSizeMode it had, so under Fill it probably still counts in how the width is shared out, and the visible columns come out wrong. The simplest fix lives in the same loop: for each column that is not visible, set AutoSizeMode to None so it drops out of the fill sharing. I do this there, not in each form, so every grid that calls SetGridStyle gets it. The catch is that this only covers columns already hidden when SetGridStyle runs. A column hidden later, or shown again afterward, is not handled, so callers should hide columns before the call. I also update the doc comment to describe the new behaviour.

WicBinding already overrides OnParse so that empty text clears a Nullable property, but it does nothing special on display. I am adding an OnFormat override. When FormatString is not empty and the value implements IFormattable, it calls ToString(FormatString, FormatInfo) and then calls the base OnFormat. Non-formattable values and an empty format string go through unchanged. Tests should check three things. A hidden column ends up with AutoSizeMode None while visible columns keep theirs. A date or decimal bound with a format string displays formatted. A null or empty value still shows the NullValue.